On Mono, the main window stops taking any keyboard or mouse input after the login or the wizard disables it and enables it again, which leaves the application unusable on that runtime. The main window must respond normally again once those dialogs finish. The "Menu" item in the main window should keep opening the same menu as the tray icon.

Right now the login and the wizard toggle frmPrincipal's Enabled to block it while they run. Under Mono, a top-level window that has been disabled and then re-enabled never gets its input back, so the form stays frozen after those dialogs close. My plan is to keep the form itself always enabled. I will shadow Enabled on frmPrincipal so that setting it stores the value in a backing field, _habilitada (default True), and pushes the value down to each direct child in Controls. Callers keep writing Enabled without any change. I am not renaming the call sites because it is simpler this way. One caveat: Shadows only takes effect when the caller's reference is typed as frmPrincipal. Any code that reaches the form through a Form or Control variable would still hit the base property, so those call sites still need a look. Only direct children get toggled. Nested controls follow their parent's Enabled, so that should be enough.

The menu also changes. The MenuStrip is probably being swapped in the designer for a plain button, cmdMenu, so I am moving the handler to cmdMenu.Click and anchoring ContextMenuStrip2 just below that button. A MenuStrip is a child control too, so it would be disabled along with the rest. For testing, I will disable and then re-enable the form and check two things: every child's Enabled matches, and the form's own base Enabled stays True.